In edit mode the camera has nothing sensible to frame. It should follow the scene's spawn point, using the same height offset and right shift it applies to a game target and matching the spawn point's yaw. If the scene has no spawn point, it should look at the origin. This lets designers preview the starting view while editing.

The camera controller already has GetRespawnTarget and GetRespawnTargetPosition, and the game path (LateUpdateForGame) builds its follow position from a target plus CurrentHeightOffset and m_rightDir * CurrentRightShift. Edit mode has no equivalent way to get a target position and yaw. I am adding a private helper that reuses the respawn lookup. It returns position and yaw through out parameters, so the edit-mode update can drive the same smoothing math as game mode without a fake target object. I am not instantiating a dummy transform. When GetRespawnTarget returns null, the helper falls back to Vector3.zero with zero rotation. Without that fallback, an empty scene would dereference null.

I still need to wire this into the edit-mode late-update path and check how that path is selected. That code is in other parts of the class. A test should pin three cases: with a spawn point, the position equals the spawn position plus the offsets and the yaw equals the spawn's eulerAngles.y; with no spawn point, both values are zero; and the offsets track changes to CurrentHeightOffset and CurrentRightShift.